Adding a device through the API breaks when any field contains a double quote, a backslash or a control character such as a newline. This applies to the device name, company code, type, app key, app secret, channel and URL. The request body stops being valid JSON, so the server rejects it or misreads it. Values like these should be sent intact and the device should be created normally.

The add-device method builds its request body with an interpolated verbatim string. It drops name, comCode, deviceType, appKey, appSecret, channel and url straight between literal quotes, then sends the result as StringContent using the bearer m_token. Nothing escapes the values. A quote in a device name ends the JSON string early, a backslash begins a stray escape, and a raw newline or tab is not allowed inside a JSON string. Any of these produces a malformed body.

The thorough fix would be to serialize an object with a JSON library. That would change how this method is written compared with its neighbours, and I would first need to check which serializer the project already depends on. So I am keeping the template and adding a small private static escaper, wrapped around each interpolated value. It escapes `"` and `\`, and writes every character below space as a \uXXXX escape with four lowercase hex digits. Anything else, non-ASCII included, passes through unchanged, which is valid JSON. A null value becomes an empty string, the same as interpolation gave before. Tests should check that names containing quotes, backslashes and newlines produce parseable JSON with the original values recovered exactly. Other methods that build JSON the same way probably need this escaper too, and that still needs a look.